The clan game session report classes take their serialization version from shared named constants (Constants.ClanGameSessionReportV14 and similar), so one class's version lives far away from the class itself. New report classes in the project already state their version inline in the ClassVersion attribute. Make these four classes do the same, keeping exactly the version values they report today.

Today ClanGameSessionReport, ClanGameSessionReportFilter, ClanGameSessionReportFilterForClan and PlayerClanGameSessionReportFilter each pass a Constants member to ClassVersion. Going by the constant names, the values are 1.4, 1.1, 1.0 and 1.0. The other report classes in this work, such as JoiningRequestReport, AttachedDocumentReport and BLPromoUsage, write a literal like "1.0", and ClanGameTemplatesReport is being moved to "1.1" in the same way. I'm putting the literals straight into the attributes rather than adding another constant, because a shared constants class for per-class versions ties many files together for no benefit. The catch is that the constant names only suggest the values. Before replacing each one I need to check what it actually holds. If "1.4" does not match what ClanGameSessionReportV14 really stored, any serialized filters or saved layouts keyed on that version could stop loading.

Once no class uses these constants, I should remove them from Constants, or at least check for any other references first. Nothing else in the classes changes: Serializable, Paging and the inheritance from PokerGameSessionReport and PokerGameSessionsReportFilter stay as they are. A useful test reads the ClassVersion attribute from each class by reflection and checks it against the old constant value. A stored filter from before the change should also still deserialize.